The "automatic updates off" value of AutomaticUpdateSetting is being renamed from NoAutoCheck to Disabled. The configuration setter for an application's automatic update setting still uses the old name, so it no longer matches the enum and the project probably fails to build. The setter should use Disabled and behave exactly as before: pending jobs are cancelled when moving from a download or install mode to an off or check-only mode, and the elevated helper runs when turning updates on from an off state. The file's unused logging import should also go.

The setter reads the old setting first. If the old value is AutoDownload or AutoInstall and the new value is AutoCheck, AskUserToCheck or NoAutoCheck, it cancels jobs before saving, because CancelJobs looks at component AutoUpdateSetting values that can fall back to the application value. It then stores the value through mDeliveryTargetDataAccessor.SetAutomaticUpdateSetting. After that, if the old value was NoAutoCheck or AskUserToCheck and the new one is neither, it creates an ElevatedUtilitiesProxy to switch updates on. Only the member's name is changing, so each NoAutoCheck here becomes Disabled, including in the comment about the elevated helper, and no condition changes.

I could keep NoAutoCheck as an alias of Disabled so this code compiles unchanged. I would rather not, because two names for one state would both stay in use and callers could mix them. A clean rename makes the compiler find every remaining use. Other files that reference the member probably need the same treatment, and I still need to search the solution for them. The Intuit.Jalrato.Esd.Core.Specific.Logging import does not seem to be used by anything in this file. Other files in the same sweep are dropping the same kind of unused imports. I will let the build confirm that nothing here needs it.

Behaviour must stay the same, so tests should pin down the transition table. Going from AutoDownload or AutoInstall to Disabled must cancel jobs before the new setting is saved. Going from Disabled to AutoCheck must call the elevated helper. Going from Disabled to AskUserToCheck, or from AskUserToCheck to Disabled, must not call it. Going from AutoInstall to AutoDownload must neither cancel jobs nor call the helper.